Enemies behave wrongly in two ways. While patrolling with no sighting, an enemy abandons its current waypoint and picks another before reaching it. Once it has seen the player, it keeps reporting the player as in sight even after a wall or block comes between them. An enemy should hold each waypoint until it arrives, and should lose sight of a player hidden behind any collider. The tests should pin both behaviours down.

In `Patrolling`, the timer advances when `personalLastSighting` equals `resetLastSightingPosition`, or when `remainingDistance` is below `stoppingDistance`. With no sighting, the first clause is always true, so the enemy re-rolls a waypoint every `patrolWaitTime` wherever it is. The intent is to wait only while the agent is actually heading for the no-sighting sentinel, so I will test `_navMeshAgent.destination` against the sentinel instead. The arrival clause also needs a usable threshold. The host adds a bare `NavMeshAgent`, whose stopping distance is probably the default of zero, so a strict less-than can never fire. I will give it 0.5 there. In `EnemySight`, `playerInSight` is set only when the raycast's first hit is the Player and is never cleared, so an obstruction leaves it stuck at true. Setting it false just before the raycast, inside the field-of-view branch, makes a blocking collider clear it.

For the patrol test, I will step time in 0.1-second waits, 90 times. Each time the destination changes, I will assert the agent was within stopping distance just beforehand, and I will require more than one such change so the test cannot pass with a stationary enemy. For sight, I will place the player on the flattened forward axis and expect sight. Then I will drop a box collider midway and nudge the player sideways by 0.3, still inside the field of view, and expect sight to be lost.